When several blocks leave the play area in the same frame, only one is returned to the pool. The remaining blocks in the list also stop moving for that frame, which makes them visibly stutter. All out-of-range blocks should be recycled together, and every other block should keep updating every frame.

The loop in RandomBulletSystem goes through visibleObjList_ and checks each block. A block counts as out of range when it sits more than 3 behind charPos_.z or has fallen below -5.5 in y. Such a block is reset to Vector3.zero, deactivated and removed with RemoveAt(i). The loop then breaks. That break means at most one block is culled per frame. It also means BlockUpdate never runs for any block after index i in that frame, and this causes the hitch.

I want to keep removing blocks during the same forward pass and not break out. After RemoveAt(i), the next element moves down into slot i. So I step i back and continue, which re-checks that slot on the next iteration. Iterating backwards would also work. I'm choosing the decrement because it keeps the current update order, which is probably front to back. Edge cases to cover are several adjacent removals, removing the last element, and an emptied list. Because Count is re-read on every iteration, all three stay within bounds. A test should put multiple blocks out of range in one frame. It should then check that all of them are deactivated and removed, and that every remaining block gets BlockUpdate called exactly once.